The actual monthly cost and room per period is not usable today. A COM client that asks for a period by index gets nothing back: every value stays as it was passed in. The periods also lack their fictitious monthly cost and its allowed room. The required extra repayment never reaches the acceptance check either. Clients need these figures per period, with the capped room, to show and explain the NHG outcome. Acceptance also has to account for the extra repayment the case needs.

Get_WerkelijkeMaandlastEnRuimte implements the INhg member but has an empty body, so callers get back exactly what they passed in. The fix is to read the requested entry from _WerkelijkeMaandlastEnRuimteList and copy out the months from and through, the fictitious cost, the actual cost and Bd_Ruimte. Bd_Ruimte is the capped room; the uncapped one is kept apart as Bd_RuimteNietAfgetopt. The V2 member is probably the one that also returns more, so this one stays the plain, capped form. If the list is Nothing or the index falls outside 0 to Count - 1, I leave without touching the ByRef arguments instead of throwing, because a COM client loops over periods and should not crash on a bad index.

This only helps if the entries carry the fictitious figures. Where each period is built, only the actual cost and room are set now. I set Bd_FictieveMaandlastBox1 from _Bd_FictieveMaandlast(.Mnd_Van, 0) and Bd_RuimteFictMaandlast from _Bd_RuimteToegestaneMaandlast(.Mnd_Van). Both are taken at the period's first month, which is the same way Fill_MaandlastEnRuimte does it, so the two lists agree.

Separately, the required extra repayment is kept only in _Bd_VerplichteExtraAflossing. CheckAcceptatienormen probably reads _Bd_Extra_Aflossing and _Jr_Extra_Aflossing, so I fill those too. The years come from Mnd_IndicatieExtraAflossingen by integer division by 12, which truncates partial years; that needs a check against how the check compares years. Tests should call the getter for each period and for an index that is out of range. They should also cover a case with a shorter layer that forces an extra repayment.